The screen that lists amounts (importes) breaks when one row's image file is missing from Resources. The rows after it never appear, and that amount can't be opened for editing. With more rows than fit, the extra rows also can't be reached. Every row should appear and be editable, and all rows should be reachable by scrolling.

Right now visualizarImportes builds each row with Image.FromFile on Path.Combine(Application.StartupPath, "Resources", importe.img). When the file is missing this throws, so the loop stops and the later rows are never added. The edit form has the same problem, so "Editar" fails on that row. Image.FromFile also keeps the file open for as long as the Image lives. On top of that, panelImporte has no AutoScroll, so a fourth row sits outside the visible area.

I'll check File.Exists first and leave the picture empty when the file is absent. Otherwise I load the image inside a using block and keep a Bitmap copy, which releases the file. In the edit form this goes into one helper that both the constructor and btnImagen_Click call. It's also the right moment to give copied images a fresh Guid name, so that picking a file with the same name doesn't overwrite another amount's image. Setting AutoScroll on panelImporte handles the overflow.

The test should insert a row whose image is missing ('Vales') and then one more row. It should then assert that all four types show up in order, and that after ScrollControlIntoView the fourth row's Bounds lie inside the panel's ClientRectangle. Finally it should click Editar on the image-less row, inside conDialogos.